Several random-roll helpers declare a local with a placeholder value and then overwrite it a line later. Examples are the roll in EinLine and the loop counter in RandomizeArray. This two-step pattern is noise. Each local should be declared where it gets its real value, and behaviour must stay exactly the same.

In EinLine, randNo starts as default(int) and is immediately reassigned from UnityEngine.Random.Range(0,3). In RandomizeArray, i is set to 0 outside the loop and then set to 0 again in the for initializer, and the bound has redundant parentheses around arr.Length. Neither placeholder value is ever read, so I can fold each declaration into its first real assignment. For RandomizeArray that means scoping i to the for statement. I need to check that nothing after the loop reads i; it probably doesn't, because the loop only swaps elements in place. The same pattern shows up in the FiaCalc coroutines, PilotCalc and Chalis.Check, so I'll tidy those the same way for consistency.

The ranges and swap logic stay untouched: Range(0,3) still yields 0–2, and the Fisher-Yates swap targets are unchanged. Unmatched names in EinLine still leave einLine alone. A test could seed Random and check that EinLine and RandomizeArray give the same results as before the cleanup.